In Edit > Trade Plans, clicking New... and confirming the template dialog without giving the template a name saves nothing, which is correct. But the user gets no message, so it looks as if the click did nothing. The same probably happens with Edit... whenever the template manager rejects the edit. The trade plans window should show the manager's error text in a message box, here "The template needs a name.", so the user knows why nothing was saved. A unit test should cover this, next to the existing TradeView "server can't be reached" message test.

In frmTradePlans, the New... and Edit... buttons call RunTemplate with a lambda such as Function(s) moManager.CreateTemplate(..., s). RunTemplate takes a Func(Of String, Boolean). It declares a local sError, calls the delegate, and shows a message box only if the call fails and sError is not empty. The manager probably fills its error argument ByRef. VB accepts the lambda's by-value parameter being passed on to a ByRef argument, but the write lands in the lambda's own copy of s. It never reaches RunTemplate's sError, so the length check always sees an empty string and the message box never appears.

The fix is to pass the error text through the delegate by reference. Func cannot declare a ByRef parameter, so I'll declare a small delegate type, TemplateRun(ByRef sError As String) As Boolean. RunTemplate will take that type, and both lambdas will spell out Function(ByRef s As String) so they match it. Other options seem worse. Capturing a variable in a closure, or having the manager expose a "last error" property, would spread state around just to route one string. Returning a tuple would mean changing the manager's signatures. The ByRef delegate leaves CreateTemplate and EditTemplate as they are and keeps RunTemplate's existing check. Edit... gets the same fix for free.

For the test, the existing TradeView test has its timer inline and stops the timer once it finds Mono's MessageBoxForm. The new case needs more. It must answer the template dialog first, by clicking its AcceptButton with the name still empty, and only then catch the message box. I'll move the timer into a shared helper that takes an action and returns the captured message text. On each tick the helper goes through every open form. It reads msgbox_text and closes any MessageBoxForm, and it accepts any form titled TL("Trade Plan Template"). It no longer stops after the first hit, because two windows open one after the other. The TradeView test then becomes a one-line assertion through the helper.

The new test calls TradePlanManager.ManageTemplates(False, sError). The window probably opens without blocking, so the test can find the last frmTradePlans in Application.OpenForms. It locates the New... button in the FlowLayoutPanel bar beside lstTemplates, clicks it through the helper, and asserts the text is TL("The template needs a name."). It should then close the form and dispose the manager so later tests start clean. The test pins down two things: the error text really reaches the user, and the dialog's OK path is the one that gets exercised.